Three problems in the bulk filing (tömeges iktatás) setup form. First, setups that have already been run never appear in the selection combo, so their last run time, user and details cannot be looked at. Second, saving a setup without choosing a new sample document can write the wrong sample document id, for example one left over from a previously selected setup. Third, when editing a data row, changing its client and subject to match another existing row is not flagged as a duplicate. The combo should list all setups, saves should keep the selected setup's sample document, and that duplicate should be reported.

Right now the view behind comboSelectBeallitas has a RowFilter of is_generalva <> 'True', so any setup that has been run disappears from the list. That conflicts with the selection handler, which already has logic to show the last run time, user and details of a setup that has been run. That branch can never be reached through the combo. I want the filter gone, so I set RowFilter to an empty string. New rows still store is_generalva as the text "False". I keep that in the comment because the stored value still matters even though nothing filters on it any more.

The save path writes actMintaIrat_id into the minta_irat_id column of actTomegesIktatas. According to its comment, that field is only ever set in btnSetMintaIrat_Click. So if I select setup B after working on setup A, or select a setup and save without touching the sample document, the saved value is whatever the field last held. That could be A's document or an empty Guid. The fix is to load actMintaIrat_id from the selected row at the point where actTomegesIktatas is assigned in the selection handler. btnSetMintaIrat_Click can still override it afterwards. The cast to Guid is the same one the line after next already makes for getIktatoszamFromAnyIratHaNincsDSben. A null minta_irat_id would already fail there, so I add no new assumption. I update the save comment to match.

The duplicate check when editing a data row selects rows with the dialog's ugyfel_id and targy and warns only if more than one matches. The idea was that the edited row matches itself. That only holds when the row's values are unchanged. If the user changes client or subject so they equal another row's, the edited row, which still holds its old values, does not match. Exactly one row, the other one, matches, and the check passes silently. I exclude the edited row by its id and warn when any row matches. That gives the right answer whether or not the edited row currently matches. The id goes into the filter quoted, the same way ugyfel_id is. The subject keeps its existing apostrophe escaping.

I don't see a need for other changes in this file. Whether anything else relies on run setups being hidden from this view probably needs a quick look, for example code that assumes the selected setup is always unrun. Selecting a run setup now has to behave properly for editing and saving.

Tests should pin down the following. A setup with is_generalva 'True' appears in the combo. Selecting setup A, then setup B, then saving leaves B's minta_irat_id unchanged. Editing a row and saving it with unchanged values gives no warning. Editing a row so its client and subject equal another row's gives the warning. A subject containing an apostrophe still works.